The call-stats reporter for IceLink crashes or silently loses information during stats collection and submission. If an SDP lacks the per-stream msid, mslabel or label attributes, building the SSRC map throws because of a missing dictionary key. If a receiver or sender stat has no track, or a media stream stat has no transport, building the conference stats throws a null reference. And when an HTTP request to the stats service fails, the error is only logged, and the caller gets no failure result. Stats reporting should tolerate these gaps, leaving the missing values empty, and should report request failures to the caller as errors.

In the HTTP path, when `response.Exception` is set, the code logs the URL and message through `_log.Error` and does nothing else. The `else` branch probably builds `result` from the response. So on failure `result` keeps whatever it had before, probably null or a default. Callers then can't tell a failed submission from an empty one. I'll build a `Result` with `Type` set to `ResultType.Error` and `Exception` set to the response exception, and keep the log line. I still need to look at how callers use `result`, to be sure an Error result is handled and not treated as success.

In the SSRC map code, the remote and local entries read `remoteAttributes[streamType + "-msid"]`, and the same for `-mslabel` and `-label`, through the dictionary indexer. These dictionaries come from `SpecialSSRSDPAttributes`. Not every peer puts all three attributes in its SDP. The label lines in particular are optional and often left out by newer endpoints. A missing key throws `KeyNotFoundException` and stops the whole SSRC map submission. These fields are descriptive. A null is better than losing the report.

I could check `ContainsKey` at each of the six sites, or fill defaults inside `SpecialSSRSDPAttributes`. Seeding defaults there would mix "absent" with real values and change what that method returns to anyone else who calls it. A small static helper that wraps `TryGetValue` and returns null keeps each call site to one line and leaves the parser alone. The helper takes `Dictionary<string, string>`. I need to confirm that `SpecialSSRSDPAttributes` returns exactly that type, and it appears to.

In the conference stats builders there are four places: two receiver paths and two sender paths. Each reads `Track.Id` and `mediaStreamStat.Transport.Id` with no check. The same code already guards `Codec` with `== null ? null : .Id`, so the authors knew these stat links can be missing. Track and transport can be missing too, for example early in negotiation before a track is attached or a transport is chosen. I'll use the same ternary form for consistency. A null-conditional operator would be shorter, but it might not compile on the language version this project targets. Keeping the existing idiom avoids that risk.

Edge cases: a null `TrackId` or `TransportId` now goes into the serialized payload. I should check that the serializer and the stats service accept null there, or that the serializer drops nulls. The same goes for null `MSid`/`MSlabel`/`Label`. I'm also not changing the behaviour when `ssrcData` ends up empty. The error result carries the raw exception, and `Type` tells the caller how to read it.

Tests should pin down four things. First, a failed request returns a result with `Type == ResultType.Error` and the original exception attached. Second, building the SSRC map from attribute dictionaries without the msid/mslabel/label keys does not throw and gives null fields, while present keys still pass through unchanged. Third, receiver and sender stats with a null `Track`, and a media stream stat with a null `Transport`, produce entries with null `TrackId`/`TransportId` and no exception. Fourth, a fully populated input gives the same output as before, with no change in field values.